Several loop variables in the zombie script have names that are cryptic or misleading. The collider loop calls every child collider `zMainCollider`, and the ragdoll methods use a bare `y` for each rigidbody. This makes the ignore-collision setup and the ragdoll toggling harder to read than they should be. The wanted outcome is descriptive names in these loops, with behaviour unchanged, as part of a wider naming cleanup across the game scripts.

Right now the setup code takes `controller` as `thisCollider` and loops over every collider returned by `GetComponentsInChildren`. It calls `Physics.IgnoreCollision` for each one that isn't `thisCollider`. The variable is named `zMainCollider`, which suggests it is the zombie's main collider. In fact it takes every child collider in turn, `thisCollider` included, so the name is misleading. `DisableRagdoll` and `EnableRagdoll` walk the child rigidbodies as `y`, flip `isKinematic` and `useGravity`, and in the enable case add `explodeForce`.

I'll rename these to `childCollider` and `body`. That matches the `childCollider` name I'm using in the Player's equivalent ignore-collision loop, so the two read the same way. I'm keeping the existing `GetComponentsInChildren(typeof(Collider))` calls and casts. Switching to the generic overload would be tidier, but it goes beyond a naming pass. The renames are scoped to each foreach, so nothing outside those loops needs to change. Behaviour, including `hasRagdoll` being set inside the disable loop, stays identical. No new test is needed beyond the project still compiling and ragdolls still toggling as before.